Some local variables in the database helper have names that mislead readers. An object array of update values is called `value2`, and a new group item is called `size`. These names make the code harder to follow. Rename them so each name says what the variable holds, and leave behaviour exactly as it is.

In the key-value update path, the code builds a one-element array holding `value.ToString()` and passes it to `db.UpdateInto("hashkvs", column, value2, "key", key)`. The name `value2` reads like a second scalar next to `value`, when it is really the values array that pairs with `column`. In the grouping loop, when a `gtitle` has not been seen before, a fresh `ScenePageCellGroupItemData` is created, named from `gtitle`, and appended to `rets`. Calling it `size` suggests a dimension, not a group entry. I'll use `values` and `group`, which match the `column`/values pairing and the item's role.

These are purely local renames, so no callers or signatures change. I need to make sure `group` and `values` don't shadow or clash with other locals in the same scopes. The same kind of cleanup is happening in sibling files. No new test is needed beyond the existing behaviour continuing to pass: the `hashkvs` update and the group indexing in `keyGTitleToGTitelItemIdx` must stay the same.